The purple demon's third skill uses local names that tell a reader nothing. The fading alpha value is called A2, the overlap results are called array, and the hit character is called component. Anyone tuning the slash's fade or its hit check has to work out what each one means. I want these locals renamed to say what they hold, matching the cleanup in the bullet collision code. The skill's behaviour, timing and damage must stay exactly the same.

The coroutine in Skill3HeroPurpleDemon starts an alpha at 1 and lowers it by 0.1 each frame. On every frame it moves the slash right by Time.deltaTime times 6, sets the sprite colour with that alpha, and calls FindRivalAndAttack. That method gathers colliders within a 0.5 radius on layerRival. For each one that has a CharacterBase and is active, it calls Hit(damage, hero). The logic is fine, but the locals are A2, array and component, so each needs a second look. I'll rename them to alpha, cols and character. I'm using cols because the bullet OnCollision methods get the same cleanup, and a shared name for overlap results makes these hit loops easier to compare.

This is only renaming. The loop condition, the 0.1 step, the radius, the layer mask, the active check and the Hit arguments all stay the same. FindRivalAndAttack still calls GetComponent twice, once for the null check and again to fetch the character. Caching that call is tempting, but it would go beyond a rename, so I'll leave it for another time. The existing comments still hold: the slash lasts about ten frames whatever the frame rate, and a target inside the circle is hit every frame. A test, or a quick in-game check, should confirm that the fade takes the same number of frames and that damage per frame matches what it was before.